In tap mode, a brain that first spawns while the bomb power-up is active is pooled and reused later with its bomb status still set. When the next explosion hits it, it is not crushed and does not score. A reused brain should behave like a fresh one, so explosions crush it and add a point.

BrainScriptOne's respawn path resets the collider, sprite and colour. It does not reset the bombed, slowed and bigged flags. A brain that spawns under an active bomb gets marked bombed on its first life. When the pool brings it back, the flag is still set, so the explosion trigger probably treats it as already handled and skips the crush and the score. I will clear all three flags in the same reset block that re-enables the box collider. Resetting them together matches the idea that each new life gets power-ups anew, and the slowed and bigged flags can probably go stale the same way. I would rather not special-case the explosion handler.

The test in TapModeTests needs a fresh world with the bomb active before the collector starts. It runs two frames and expects a single brain and a score of 1. Then it switches the bomb off and runs 55 frames so that brain comes back active. Sending "explosion" to OnTriggerEnter2D should then raise the score to 2.